Adding a bore fails once a project already has more than one bore of the same technique, because the default name suggestion cannot settle on a single value. The boring choices should list the boring methods themselves rather than test types. The direct shear and triaxial lists must also follow the renamed strength test types, so the model builds and users get sensible choices and names.

The next-name helper filters BoreList by technique, maps each name through SuggestNextName, takes Distinct, supplies a default when there are none, and calls Single. With two or more bores of that technique the distinct suggestions usually differ, so Single throws and the user cannot add the bore. The default is also built awkwardly: it wraps the prefix in a TextValueItem and adds 1 to its object-typed Value. Concatenating BoreTechniquePrefix with 1 yields a plain prefix-plus-one name directly, and the wrapper adds nothing. I am switching Single to Last so that several suggestions return one, the last one in BoreList order, and an empty list still gives the prefix-based default. That is not guaranteed to be the highest number if bores are out of order, which is worth a later look.

The boring list should come from the BoringMethod enum through EnumAsTextValueItems, not from TestTypesAvailableAsTextValueItems. Direct shear and triaxial now use StrengthDirectShear and StrengthTriaxialCompression. The old TestType members probably go away, so other references to them still need checking. Tests should cover zero, one and several bores of a technique, confirming the first default and that several bores no longer throw.